The standings screen script uses loop counters with odd numeric suffixes, such as i6, j8 and i5. They make the code harder to read than it needs to be, and they hint at a link between the loops that does not exist. Related scripts have the same problem with vague local names. I want these renamed to plain, conventional names so that anyone maintaining the scoreboard can follow the load-from-PlayerPrefs loop and the table-drawing loop at a glance. Nothing about what the screen loads, computes or displays should change. This is a readability cleanup only.

In EscenaListadoClasificacion there are two places that walk the score data. The first fills matriz_puntuaciones, a 12 by 18 int array. It uses nested loops over i6 and j8, builds a key of the form "PUNTUACION_PLAYER_" plus the row plus "_DIA_" plus the column plus one, and reads each value with PlayerPrefs.GetInt. The second runs in the GUI code. It loops i5 from 0 to 11, and each pass draws one row. Row 0 shows nombre_player. Every other row shows VariablesGlobales.array_nombres_pilotos at index i5 minus one. After the name come the eighteen per-day cells and then array_puntuaciones_totales for that row.

The suffixes carry no meaning. Nothing numbers the loops, and a reader may wonder whether i5 and i6 are meant to relate or whether another i1 through i4 exists somewhere. Each loop variable is scoped to its own for statement, and the two loops sit in different methods. So I can safely rename to i and j in the loader and to i in the drawing loop without any clash.

I could also collapse the eighteen repeated GUILayout.Label calls into an inner loop over j. That would be tidier. It would also mix a rename with a structural edit, and this pass is meant to be purely mechanical so it is easy to review. I'll leave the layout calls as they are and only change the index name inside them. That cleanup can come later.

The edge cases come down to exactness. The bounds must stay as they are: rows below 12, columns below 18. The key string must keep its +1 on the day number. The name lookup must keep its offset of minus one for rows after the first. Every occurrence of i5 has to be replaced, including the two in the name branch and the one in the totals label. One missed reference would fail to compile, which is actually a useful safeguard. A rename that accidentally hit another identifier would be worse. I'll search the file for any remaining i5, i6 or j8 once I'm done.

The same cleanup belongs in sibling scripts. In Explosion, OnEnable names its overlap results array and the loop variable var_collider. These become colliders and hit, and the tag check and AddExplosionForce call stay untouched. In MostrarFPS, the field Frames holds the formatted FPS string, not a frame count, which clashes with the real frames counter. I'll rename it Texto_FPS in the field, where it is assigned, and where the label uses it. The field is private, so nothing outside the class should break, though I should probably confirm nothing else reflects over it. Other scripts likely need similar touches and still need a look.

There is no logic change to test. The check is that the project compiles and the standings screen looks the same as before. The same twelve names in the same order, the same eighteen day columns, and the same totals for a given set of stored PlayerPrefs keys. If there is a way to seed PlayerPrefs, a quick test could write known values and assert that matriz_puntuaciones reads them back at the matching row and day. That would pin down the key format and the off-by-one on the day.